Several tests start the game more than once in one process, and every start after the first reuses state from the earlier run. The boot's run-once flag is already reset, but the game's lazily created singletons survive, so the second start does not load anew. Each start should behave like a fresh launch. In particular, a fresh start at the main menu should show the daily rewards popup.

The start helper in Play points persistentDataPath at a fresh temp folder. It clears GlobalInit's private static `hasExcuted` through reflection, reloads PlayerPrefs, builds the scene and steps one frame. Singletons like GameDataInfo and ParseController probably keep their instance in a private static field of their own type. Those fields are not cleared, so a second start reads the old save data instead of the new folder. Some of the new test classes reset `_instance` one by one before they call Play.Start. A general step is better than adding names to that list every time a singleton appears. I will scan every type in Game's assembly and null each non-public static field whose type is the declaring type. I will skip readonly fields, because SetValue on an init-only static can fail or be ignored, and eager singletons of that kind are not the problem here.

Once state is fresh, the boot test no longer meets a warm menu. A clean save brings up the daily rewards popup, so the check on the HelmetCount label changes to check that UI Root/DailyRewardsPopup shows. Tests should pin down that a second start in one process shows the same popup and starts from fresh save values.